The helper that turns red, green and blue values into a hex string is misspelled "RBG2Hex", with the letters of "RGB" transposed. That makes the code confusing to read and to search. It should be named consistently with the colour model and the R2Hex/G2Hex/B2Hex fields it serves. The conversion's behaviour must not change.

Today the RGB-to-hex path in the ColorHelper code checks that R2Hex, G2Hex and B2Hex each hold between one and three characters and parse as a byte. It then calls the private method RBG2Hex with the three values in r, g, b order and writes the result into Hex2Hex.Text. The parameter order and the body, which calls decimal2Hex per channel, already follow RGB, so only the name is wrong. Someone reading or searching for "RGB2Hex" would not find it and might suspect the channels are swapped.

The fix is a plain rename of the declaration and its one call site, with the arguments and logic left untouched. Because the method is private, no outside caller can break, though I still need to search the project for any other reference to RBG2Hex. A test, if there is one, should show the method returns the same hex string for known inputs, such as distinct values for each channel, so an order mix-up would be caught.